The star and cup sprite names ("star_yes", "star_no", "cup_on", "cup_no") are typed as raw strings in several places, including the level item and the finish screen. A typo or an atlas rename would silently break one screen but not the others. These names should be defined once and shared by every screen that uses them.

In UILevelItem, the refresh code sets each of the three star sprites to "star_yes" or "star_no", depending on whether info.Stars has GSBonusPositions.First, Second or Third set. It then sets the cup to "cup_on" or "cup_no" based on info.IsClearVictory. UIFinish repeats the same literals, both when it resets the stars and cup and in its animation coroutine. Nothing ties these strings together. A misspelling gives a blank sprite at runtime with no compile error.

I'll route every use through named members of the shared Const class: StarOn, StarOff, CupOn and CupOff. Their values stay the current strings, so what is rendered does not change. I'm keeping the per-star if/else structure and the conditions exactly as they are, and swapping only the values. Both UILevelItem and UIFinish need updating together. It is probably worth searching for any other place that still uses these strings. A small test could check that each constant matches the existing sprite name, so the atlas lookup stays the same.